An explosive crate always waits out its explode delay before blowing up, even after a heavy hit or a long fall. Only an ordinary break should get that delayed flash; heavy hits and long falls should set off the Bomb at once, so the blast feels tied to the impact.

The explode coroutine in ExplosiveCrate sets _ignoreDamage to true and then always yields a WaitForSeconds of _explodeDelay. Only after that does it run the hit-animation block, guarded by _spriteAnimator and hitAnimation being non-null. The class summary even says a long fall explodes "after a delay", so every trigger shares the same wait. I want one coroutine with a single `immediately` switch that skips only the wait. A separate instant-explode method would duplicate the animation and Bomb spawning. Leaving _ignoreDamage set before the branch means that, on both paths, further hits cannot start a second explosion. I also need to update the summary.

With no yield on the immediate path, the coroutine probably runs straight through on the frame StartCoroutine is called, up to any later yield. The animation block then runs at once instead of after the delay. The heavy-hit and long-fall call sites have to pass `immediately` as true, and the plain-break path has to pass false; I still need to check where those calls are made. A test should pin three things. An ordinary break spawns the Bomb only after _explodeDelay. A heavy hit or long fall spawns it without waiting. A second hit during either path spawns no second Bomb.